When predefined thermal profile defaults are applied to the dyes of a detection format, a dye can receive another channel's settings. This happens when its category name is a substring of some other channel's name. Each dye should get defaults only from the channel whose name matches its category exactly, so stored run settings are correct.

The loop over detectionFormat looks up a channel definition for each dye with FirstOrDefault over predefinedThermalProfiles.ChannelDefinition.Channels. It keeps the first channel whose Name contains dye.DimCategory.Name. Containment is too loose. A short category name can appear inside a longer channel name, and then whichever such channel comes first in the list supplies the defaults. Null-only values taken from the matched channel get filled from the wrong channel, though IsDynamicIntegrationTime comes from the shared MeasuringModeEnum rather than from the matched channel. Since stored values are never overwritten, a wrong default stays put once it is written.

I'll switch the predicate to ordinal equality on Name. Case-insensitive or trimmed comparison is another option, but I'd want to check whether category and channel names can differ in case or whitespace before loosening anything. The cost is that a dye whose name only partially matched before now gets null and keeps its empty values, which is the honest outcome. A test should use two channels where one name contains the other and assert that each dye picks up only its own channel's defaults. It should also check that a dye with no exact match stays unfilled.